The "animate GPS" tour playback misbehaves. Clicking it again while a tour is playing resets the die mid-animation instead of being refused. After a replay, the die's recorded path and its visible position can disagree with the tour, for example when it rolls back at an end with another label. Also, stepping back onto the start square leaves the old coloured path on the board. The board, the die and its recorded path should always agree.

Right now AnimateGPS calls dieManager.SpawnDie before it checks pc.isMoving. A second click during playback therefore respawns the die before the busy check can refuse it. I'll move the spawn after that check. Spawning probably replaces the die object, so the controller found earlier may not be the one on the board. After spawning I'll take the controller from the CameraController's dieObject, so the moves drive the die the camera actually shows. In the loop, userGPS is set to the prefix including the next step so that ColorPath can paint ahead. HandleKeyASYNC probably appends the move itself and handles the roll-back at a mismatched end, so I'll restore userGPS to the prefix without that step before awaiting. Otherwise the step would be counted twice. PuzzleManager and RFCPuzzleManager need the same reordering.

In ColorPath, the early return on an empty gps runs before the old coloredSpaces are whitened and cleared. Returning to the start therefore leaves the previous path painted. I'll put that return after the reset instead of special-casing the start elsewhere. Tests should check that "d" then "a" leaves zero white tiles. They should check that a second animate click during playback is refused and that userGPS ends up equal to the full tour. They should also check that the camera's die transform matches currentPosn after a roll-back at an end placed on (4,8).